Robots that are burned or electrified keep the effect for a fixed time: 8 s for burn, 10 s for electrify. But the timer that ends the effect is started again on every frame the effect is active. The leftover timers can cut a later burn or shock short, and they pile up for no purpose. Each debuff should end on schedule after the hit that started it, and re-applying it after it ends should give the full duration. Also, when no difficulty has been saved, the robot ends up with zero speed. It should fall back to normal movement.

In the robot's update, while Burn is true it plays BurnEffect and calls StartCoroutine(BurnStop()) on every frame, and Electrify does the same with ElectrifyStop. The earliest of these coroutines clears the flag 8 s (or 10 s) after the effect began. Every coroutine started on later frames is still waiting, though. If the robot is burned again shortly after the first burn ends, one of those stale timers fires partway into the new burn and sets Burn to false early. The same happens with electrify. On top of that, hundreds of coroutines are scheduled per debuff for nothing.

I want exactly one stop timer per burn. I'll add a BurnStopStarted flag and an ElectrifyStopStarted flag. The update only starts the coroutine when its flag is false, then sets the flag. The stop coroutine clears the flag in the same step that clears Burn or Electrify. The documented behaviour stays the same: hits during an active burn do not extend it, and the effect ends a fixed time after it began. The other option is to keep a handle and restart the timer on each hit, which would change that rule into "extend on hit", so I'm not doing that. The tick logic gated by BurnDoDamage and ElectricityDoDamage is untouched. The sentry, missile, hazmat and builder enemies share this same pattern, so they get the identical guard.

Edge cases: a re-hit in the same frame the stop fires will see the flag already reset and start a fresh timer, which is correct. How Burn gets set again from hits probably doesn't need to change, but it is worth a look.

Separately, Speed is declared without a value. When the Difficulty pref is missing or not positive, none of the difficulty branches assign Speed, so the robot sits at 0 while HP keeps its 30. I'll give Speed a default of 18 to match the difficulty 4 values, and update the Start summary to say both HP and Speed keep their field values.

A test should burn a robot, let the burn end at 8 s, re-burn it immediately, and check that it stays burning for a full 8 s. It should do the same for electrify with 10 s, and check that a robot started with no saved difficulty moves at speed 18.